The entity-aspect test only exercises a small test-local class, Catchment, so it never shows that real domain entities get property-change notification woven into their setters. I want the test to use an actual knowledge-base variable from the decision-tree data objects. It should confirm that setting properties raises PropertyChanging and then PropertyChanged, with the entity as sender, and that a property excluded from notification stays silent. Then weaving on production types is covered by a test.

Right now the test builds a Catchment, subscribes through INotifyPropertyChange, and sets Name and Version. It expects only the Name pair, because Version carries [NoNotifyPropertyChange]. It also checks that the sender is the catchment and that Name is still empty in the changing event and filled in the changed event. That covers the mechanism, but only on a class that lives in the test project. Nothing pins down that an [Entity] in WFDExplorer.EcologyKnowledgeBase, such as EcologicalSubstanceVariable, gets the same behaviour. That class is probably reached through an interface written by hand in WFDVariable, with only the setters woven.

I'll change the test to create an EcologicalSubstanceVariable and set Name, UseDecay and CalculationId. The expected log is changing/changed for Name, then changing/changed for UseDecay, and nothing for CalculationId. CalculationId is probably excluded from notification on that type, and I should confirm that before relying on it. The ordering and the sender check stay the same. The Name value in the Name entries shows the old value during changing and the new value during changed. That also proves UseDecay fires after Name has settled.

Because the excluded-property case now comes from the real variable, Catchment no longer needs its Version property with [NoNotifyPropertyChange]. I'll remove it from the test model. The test file needs a using for the DecisionTrees.DataObjects namespace. I'm also renaming the test so it says it covers a knowledge-base variable.